The event container constructors, including GetIdEventContainer, wrap every argument to the EventContainer base in explicit casts to object and to the exact null types. This clutters short, near-identical classes and hides what each event sends. They should read plainly while passing exactly the same values.

GetIdEventContainer calls the EventContainer base with a Tuple of GetWirelessDeviceId and 0 cast to object. It passes a null cast to Tuple<IdValueMeasureTypeEnum, object> and a list with one PairingDeviceReciever tuple holding the receiver string, also cast to object. None of these casts changes the result. The int 0 and the string already convert to object implicitly when they go into a Tuple<…, object>, so the stored values stay a boxed int and the same string reference. The null is typed by the parameter it fills. I am dropping the casts here and in the sibling containers so all of them read the same way.

The edge case is overload resolution. A bare null only compiles if EventContainer has no other constructor where it would be ambiguous, so I still need to check the base class. If there are overloads, I keep the cast at that spot. In ResetKeyEventContainer, keyId has to stay boxed as a byte, and it will, because the implicit conversion boxes the byte and does not widen it. A test should pin down the event enum and its value, including the value's runtime type, and the parameter list for each container.